The room tests only check a couple of rooms. Most of the house has no test at all: collecting diary pages, switching on the electric meter, opening doors with keys, cutting things with the secateur or knife, and using the glove or screwdriver on objects. If any of these puzzles regress, nothing catches it. We want each of these rooms tested end to end from a fresh profile, so that every page-giving room and every tool or key interaction is known to still work. The tests should stay stable when a tutorial popup appears or an item gets sent back to the inventory.

The room tests inherit from Fresh. It has helpers such as Explore, Continue, Page, NoErrors, UseTool, UseItem and TakePage. Today UseItem drags the item's "(Clone)" object onto the target once and then calls Dismiss. TakePage clicks the page, waits 200, then clicks "Background" to close the journal. Together these cover one full puzzle step, so most new tests can be short: explore a screen with a seeded profile, act, then assert on Profile flags.

The main work is coverage. I want one test per interaction. Six rooms (Dresser, GlassRoof, InsideHut, Kidroom, Sink, Wardrobe) simply hand over a page. Rather than writing six near-identical tests, I'll loop over tuples of screen, clickable page name and diary id. For each room I set Profile.currentScreen and that screen's gameMode to Exploration, call Save.SaveData, then Continue into it. At the end I assert Profile.getPageNum is 6, which also shows the pages add up across rooms. I call TakePage twice per room. The first click may only dismiss something or start the pickup, and calling it twice does no harm if the page is already taken. I'm not fully certain of the cause, so I'll keep the double call and not lean on it elsewhere.

The other tests each seed only what they need. Key tests put the matching TOOL_n into inventory. Tool tests set the right toolsSlots index: 0 for the screwdriver, 2 for the glove, 3 for the secateur. The assertions check the concrete outcome:
- electric meter: isLightUp and Achivements[1]
- entrance key: isOpendoor, NavBox_Vestibule appearing where it was null before, and an empty inventory
- reeds: isCutRoseaux, fragmentNum 1, and the inventory holding INVENTORY_FRAG
- shed: isUseClede_La
- greenhouse: isCutCorde, then corde_alpha_flag going false after a wait
- library television: plumeNum[0] and getPlumeNum
- clock: isTournevisFindPage, then clicking Fragment8 after Continue
- bedroom drawer: isOpenDrawer
- pavilion: isCut and NavBox_Boothstand appearing

Where a page follows, I check the diary id through Page.

The helpers need to change because of the tutorial. On a fresh profile, the first drag of an inventory item can be swallowed by a tutorial popup, which sends the item back. A single drag then leaves the door shut. I could dismiss the tutorial ahead of time in each test, but that repeats the same knowledge across many tests. Instead, UseItem will retry: up to two times, and only while the clone still exists. A successful first use consumes the item, so the loop stops there. Because of that guard, an item that the game never shows doesn't fail inside the helper. It fails later, at the flag assertion, with a clearer message. I'm capping at two attempts so that a genuinely broken drop can't turn into an endless loop. TakePage will also call Dismiss before clicking, because a popup left over from the previous step could otherwise block the click on the page.

Timing is the fragile part. The reeds and clock steps run animations, so I add Player.Wait calls before asserting (400 and 200). The greenhouse rope fade also gets a 200 wait before checking the alpha flag. These values are guesses. If the tests turn out flaky, they are the first thing to tune.

Every test ends with NoErrors, so a logged exception fails the test even when the flags look right. The tests should pin down the flag changes, the appearance of the navigation boxes, how the inventory is consumed or replaced, and the diary ids recorded by Page.